The lobby screen gives no sign of how long the current special offer will last. The offer's pop-up shows a countdown, but players who stay in the lobby never see the time running out. The lobby should show that same remaining time and keep it updated as it ticks down, in the same hours:minutes:seconds style the pop-up uses. This makes the time-limited deal visible and urgent from the main menu.

LobbyScreenUIController already subscribes to EventMainMenuManager events for car, avatar and daily-reward state changes when it is set up. It removes those subscriptions again in its teardown method. It forwards the results to lobbyView. The fitting approach is to follow that pattern. The controller subscribes to a special-time event that carries a System.TimeSpan, formats the value, and passes a string to a new lobbyView method. Polling a timer from the lobby itself would duplicate logic the offer pop-up probably already drives. Adding the unsubscribe next to the others matters. Otherwise the singleton manager keeps a handle on a destroyed controller and calls it after teardown.

For the format I want it to match the pop-up, for example 00:59:59. I use (int)TotalHours rather than Hours, so a span past 24 hours doesn't wrap back to a small hour count. Minutes and Seconds stay zero-padded to two digits. A negative span would print oddly, so it is probably worth checking that the manager clamps at zero. Beyond this file, the manager needs the new delegate and has to raise it each tick, and the view needs the method and a text field. A test should pin down the format for spans under and over a day and the unsubscribe on teardown.